The level-select layout code in LevelLayer spells its grid column variable as "cloumn" in both places where level buttons are positioned on a page. It reads like a mistake, hurts searchability, and makes readers stop and check whether it means something different from "column". It should be spelled correctly, and the buttons must keep exactly the same grid placement.

In both button-building loops of LevelLayer, each slot index j is split into a column from j % 5 and a row from j / 5. The column then drives the x offset, (column − 2) times a fifth of m_PageWidth, and the row picks y of -200 or 200. The misspelled local appears twice per loop: where it is declared and where it is used in localPosition. The nearby comment already says "column", so the code and comment disagree only in spelling. The fix is a pure rename to "column" in both loops. Each declaration lives in its own loop scope, and `row` is already the name of the other local, so the new name collides with nothing.

I am not restructuring the two near-identical loops into a shared helper, even though the duplication invites it. That would be a behavioural refactor mixed into a spelling fix. The arithmetic, the scale, init(tmpindex) and temparray.Add stay as they are. The other files in the same change probably fix the same spelling elsewhere, and those need a look. A check needs only to confirm that button positions are unchanged: for a page width of 1000, slot 1 still lands at x -200 and y 200.